The aptitude exams Excel export creates a ClosedXML workbook, saves it to disk and never releases it. Each export leaves the workbook's resources held until garbage collection. The workbook should be freed as soon as it has been saved, and the export should otherwise behave exactly as it does now.

In the export handler of AuxiliaryTables_AptitudeExams, a new XLWorkbook is created. A DataTable with localized column headers is filled and added as a worksheet named from Resources.Localization.Resx.AptitudeExams. The columns are auto-sized and workbook.SaveAs(fileName) writes the file. After that a FileInfo is built on the path, probably so the file can be streamed to the client. XLWorkbook is IDisposable, but nothing calls Dispose, so its internal state and any streams stay around until the finalizer runs. On a web server that is repeated for every export.

I'll wrap the workbook's lifetime in a using block that closes right after SaveAs and before the FileInfo work. That way the file is fully written and the workbook is released before anything reads the file. A using block is better than calling Dispose by hand because it still releases the workbook if building the table or saving throws. I'll keep the existing indentation of the inner statements so the change stays small. A test should confirm the exported file still opens with the same sheet name, headers and rows.